The pooled scroll view code carries small readability problems. Its clipping check is written as a negated equality, and the loop that binds and unbinds cells copies each loop variable into a redundant local alias. That makes the recycling logic harder to read than it should be. The same problems appear in both the generic and the non-generic scroll view bases. The goal is cleaner, equivalent code in both, with no change in runtime behaviour, so the recycling path is easier to maintain.

In the non-generic PooledScrollViewBase, applyClipping is computed as the negation of an equality against UIDrawCall.Clipping.None. That is just an inequality, so I'll write it as panel.clipping != None, which reads directly and has the same truth table. In the cell loop over cellValues, each cellInfo is immediately copied into scrollListCellInfo. After that the body mixes the two names: beingDestroyed and the _visibleLastFrame.Contains check use cellInfo, while IsContainedIn, isBound, Despawn, Unbind, Spawn, BindCell and _visibleLastFrame.Add use the alias. Both names refer to the same element reference for the whole iteration, so dropping the alias and using cellInfo everywhere can't change which object is tested, despawned or bound. The only thing a reader might wonder is whether the copy existed to get a mutable local for a value-type element. The body only calls methods and reads members on it and never reassigns it, so I'm treating it as a plain alias.

The generic PooledScrollViewBase<T> has the identical clipping expression and alias pattern, so I'll make the same edits there to keep the two classes parallel. While I'm tidying, I'll also rename the vague StringBuilder local in ItemDetailsCard to something descriptive and replace the single-argument AppendFormat calls with Append. Since this is behaviour-neutral, tests should pin down the existing spawn/despawn behaviour: cells entering the buffered bounds get bound and tracked in _visibleLastFrame, and cells leaving are despawned back under the pool's transform and unbound. They should do this both with clipping off and with clipping on.